The objectives panel looks up its "Header", "Incomplete" and "Complete" styles from a skin field on the Objective component instead of the skin currently active for the GUI. This breaks when that field isn't assigned, or when a different skin is meant to be in use. The panel should pick these styles up from the active GUI skin.

In the GUI drawing code, Objective draws a background box and then fetches three styles through Skin.GetStyle: "Header" for the heading label, and "Incomplete" and "Complete" for the rows in the objectives loop. Skin is a field on the component. If it is null, probably because nobody assigned it in the inspector, the first GetStyle call throws and nothing after the background box draws. Even when it is assigned, it ignores whatever skin the game has set on GUI.skin, so the two can drift apart.

I'll switch all three lookups to GUI.skin.GetStyle and leave the Skin field alone, since other code may still reference it. The edge case is that GUI.skin must actually contain styles named "Header", "Incomplete" and "Complete". GetStyle doesn't return null for an unknown name; it logs a warning and falls back to a default style, so those names need checking in whichever skin is active. A test should confirm the panel draws with the Skin field left unassigned and that the completed and incomplete rows use the active skin's styles.